Refreshing a rental listing on fangtoo does not work: the refresh always goes through the sale ("trade") pages, so lease listings never get refreshed. Refresh should hit the rental pages when the current data is a rental and the sale pages when it is a sale.

RefreshHouseData currently hardcodes the trade path in both places it touches. It downloads the index page at /user/trade/index/ to collect the ids elements, and it posts the refresh to /user/trade/_Refresh/, resolved through GetContextUrl against sellUrl. For a rental, the ids come from the wrong list and the refresh targets the wrong endpoint. CurrentHouseData.DataType already tells sale from rental. I pick the path segment once from it: "trade" for HouseDataType.SellData and "lease" otherwise. Then I build both URLs from that one choice so they can't drift apart.

I'm assuming the lease pages follow the same index/_Refresh layout and the same ids markup as the trade pages. That still needs checking against the site. Any data type that is not SellData lands on lease, which is fine only if those are the only two kinds. The timestamp query strings stay as they are. A test should check that SellData produces trade URLs and rental data produces lease URLs, for both the index page and the refresh call.